Server-to-client reply codes in OpcodeType each carry a PlayMakerNetWork_Event attribute naming the event they fire. Nothing checks that every reply code has one, or that the event path ends in the code's own name. A missing or mistyped event silently breaks the flow that waits on it, so we want a test that catches this.

OpcodeType declares its reply members with an S2C_ prefix. Each is tagged with a PlayMakerNetWork_Event whose Value is a slash-separated path. S2C_LOGIN, for example, should carry "NET/LOGIN/S2C_LOGIN". When someone adds a new reply code and forgets the attribute, or copies one and leaves the old name at the end of the path, nothing fails until runtime. The fix is a reflection test in the existing wire tests. I could hard-code a list of expected events, but that list goes stale. Walking typeof(OpcodeType).GetFields() keeps the test current as members are added.

For each field starting with "S2C_", I assert exactly one attribute, with the field name as the failure message. I also check that the text after the last '/' equals the field name. The check uses LastIndexOf, so a path with no slash is compared whole. C2S_ members are skipped. One fully spelled path, S2C_LOGIN's, is pinned so the prefix segments are covered too.